Multi-device LED sync misbehaves in two ways. The LED_PreSync marker should hold the bare product code (for example "0D20") rather than the "PID_"-prefixed form. The GM20, GM50 and GM11 handlers still compare against the prefixed form, so a device never recognizes its own marker and reloads its profile anyway. Separately, for styles 0x07–0x09 the speed read back from the device lands on the wrong step for in-between values. Both should behave consistently.

Each sync handler reads LED_PreSync from main_control.MultiDeviceKey and skips reloading only when the value matches its own code. Today the comparisons use "PID_0D20", "PID_0D50" and "PID_0D11". The marker should be the bare code, so these comparisons never match and every handler reloads its profile even when it wrote the marker itself. I change all three to "0D20", "0D50" and "0D11". Whatever writes LED_PreSync elsewhere has to store exactly this bare form. That is probably among the other files changing, but I still need to check every writer. Any leftover prefixed writer would silently break the skip again.

For cases 0x07, 0x08 and 0x09, turner is computed as Math.Sqrt(returnSpeed / 9.0). That gives fractional roots for values that are not multiples of nine. The speed levels downstream probably expect whole steps, so in-between readings map badly. Making the division integer (returnSpeed / 9) drops the fractional part of the quotient before the root is taken. Per the expected mapping, 36 gives sqrt(4) = 2 and speed 2, 9 gives 1 and speed 3, and 0 through 8 give 0 and speed 4. I state that mapping in a comment, because the integer division looks like a slip otherwise and someone might "fix" it back to 9.0. This assumes returnSpeed is an integer type, which I should confirm.

Tests should pin the speed mapping at 0, 8, 9 and 36, plus a value between steps such as 20, for all three style cases. They should also check that each device skips the reload when LED_PreSync holds its own bare code and reloads when the marker belongs to another device.